The tournament (WBC) screens refer to the bulletin-period enum through the network layer's LordaNia namespace. The rank type is handled differently: it is often read as a raw integer and cast at each use. The game-side code should use one shared, game-level bulletin type, and read rank values from notifies already typed. Code would then stop depending on the network namespace for a domain concept, repeated casts would go away, and the top screen, result screen, retirement check, dummy-data helper and reward cells would behave the same as today.

Today the WBC top scene qualifies the bulletin enum everywhere as LordaNia.WBC_BULLETINS_TYPE. That covers the serialized dummy field mDummyWbcBulletinsType, the CanShowWbc property (notify present and type not NO), and the tab logic that forces Ranking unless the period is ELECT_MEMBERS or BEFORE_STEP_MEMBERS. It also covers the ELECT_MEMBERS check that opens the WBC_ELECT explain cut-in, the LOTTERY flag passed to mWbcRankingUi.SetUi, and the gray-out of mTabOrderButton. Each of these except the dummy field compares the value returned by getWbcBulletinsType() against a member of the network-namespace enum.

The need is to stop treating the network enum as the game's own type. The explicit LordaNia prefix probably exists to pick out that copy, or because that namespace is not imported here. In either case the scene depends on the protocol layer. I want getWbcBulletinsType() to return the shared game-level WBC_BULLETINS_TYPE so that every caller can use the plain name. The logic stays the same: every comparison keeps its operator and its member, and only the qualifier changes.

An alternative is a using alias in each file, which would leave the network enum as the real type. I prefer making the accessor itself return the shared type. That lets the unqualified comparisons compile without casts, and it matches the rank-type cleanup in the match-result UI. There, (WBC_RANK_TYPE)matchResultNotify.wbc_rank_type and the prev_wbc_rank_type cast become typed accessor calls. The reward cell's switch stops casting mst.RankType because the master field already carries the enum type. Putting the conversion in one place is better than scattering casts through the UI code.

The same substitution has to happen in the other callers. The retirement scene checks for WBC_BULLETINS_TYPE_10_MINUTE_BEFORE. The match-result UI sets mIsNoMatch when the type is not DUTY_RESULTS. The dummy-data helper's CreateOrderNotify takes the bulletin type as a parameter. I still need to check that each of these files resolves the unqualified name to the intended enum, and that no other file defines a WBC_BULLETINS_TYPE that could make the name ambiguous.

The serialized dummy field is the edge case that needs care. Unity stores an enum field by its underlying value, so changing the field's type keeps scene and prefab data only if the shared enum's values match the network enum's one for one. I need to confirm that NO, ELECT_MEMBERS, BEFORE_STEP_MEMBERS, LOTTERY, BETWEEN_TEAM, DUTY_RESULTS and the 10-minute-before member have identical numeric values in both. Otherwise saved dummy settings would silently shift to another period. The same holds for the rank ordering: GetWbcResultMessage uses currentRankType < prevRankType to detect a rank-up, so the rank enum's numeric order must not change.

A test should create dummy notifies for each bulletin type through CreateOrderNotify. It should then check that CanShowWbc is false for NO and true otherwise, and that the Order tab is grayed out and Ranking is forced for every type except ELECT_MEMBERS and BEFORE_STEP_MEMBERS. It should also check that the ranking UI receives true only for LOTTERY. For results, it should pin that the victory cut-in shows only for WIN, that a NONE previous rank yields the first-entry message, and that a lower current rank value yields the rank-up message.